When a heat pump also cools, the simulation run stores the PV share of its heating and heating-rod electricity, but nothing about its cooling electricity. The cooling electricity and the part of it that PV covers directly are therefore missing from the heat pump module result. As a result, the directly used PV cannot be fully split between heating, heating rod and cooling. The evaluation of PV electricity per generator also has no real value to show for the heat pump's cooling line. The run should record the cooling electricity, including auxiliary power, and its PV share, for heat pumps that cool.

Today `ErgebnisSchreiben` writes one row per heat pump module into `Tab_ErgebnisWaermepumpeModul`. When the schema columns from step 490 are present (`ErgebnisPvAnteilSchema.Vollstaendig()`), it then updates only `Heizstrom_PV_MWh` and `Heizstab_PV_MWh`, each computed with `PvAnteilMwh(e.Strom, …)` from the heat pump's and the heating rod's electricity series. A heat pump that also runs in the cooling sequence appears in `e.Kaeltemaschinen` as a `Kaeltelauf` with `Waermepumpe` set. Its electricity never reaches the module row. The directly used PV is therefore split only between heating and the heating rod, and the cooling line of the PV evaluation gets nothing reliable from the module.

My plan is to find the matching `Kaeltelauf` through `IdAnlage` and add its `Strom` and `Hilfsstrom` hour by hour. Auxiliary power is also grid or PV draw, so it belongs to the cooling electricity. I would store the sum as `Stromverbrauch_Kuehlung` in MWh. Its PV share goes into `Kaeltestrom_PV_MWh`, using the same `PvAnteilMwh` function, so that heating, heating rod and cooling are measured against the same PV series `e.Strom`. A heat pump without cooling gets NULL in both columns rather than 0, which keeps "does not cool" distinct from "cools without PV". I want both values in the same UPDATE that already sets the PV shares, behind the same schema check, and I add both columns to the column list of `ErgebnisPvAnteilSchema`. Older databases without the new columns then simply skip the update, as they already do. I could instead read the cooling electricity from the cooling plant results. But the module row is where the PV evaluation per generator looks, and it is the place where the identity "PV direct = heating + rod + cooling" can be checked at all.

I still need to check whether `PvAnteilMwh` distributes the PV across consumers so that the shares add up to the total. The test assumes they do, since there is no household load. If the method is a simple hour-by-hour minimum per consumer, the sum could exceed the direct PV. I will check that before relying on the identity.

The test sets the scenario up as sharply as possible. Irradiance exists only at hour 12, there is no household load, there is no space heating from the middle of the year, and cooling demand falls in July alone. The heat pump with ID 2 gets a cooling characteristic of 4 kW and an auxiliary power share of 0.1, and heating plant 10 gets cooling rank 0. A PV plant of 40 is added. After `Rechnen`, I compare against three independent sources. The first is the `REIHE_PV_DIREKT` series from `ReihenLesen`. The second is `ProjektDatenquelle.ErgebnisDatenLaden(...).Kaelteanlage.Kuehlbetrieb`. The third is `ErgebnisCtrl().Load`.

The test pins down four things. The cooling electricity in the module matches `kb.StromMwh` of the cooling operation. That value splits exactly into the PV share plus `NetzbezugMwh`. The sum of heating, heating-rod and cooling PV equals the directly used PV. Finally, the `ART_WAERMEPUMPE_KAELTE` line from `WaermegestehungPvStrom.JeErzeuger` shows the same PV value as the module. A check that both the cooling electricity and its PV share are greater than zero protects against the test passing trivially because everything is zero.

The second check, cooling electricity equal to PV share plus grid draw, only holds if the cooling operation's `StromMwh` also includes auxiliary power and its `NetzbezugMwh` refers to the same series. That still needs a look in the cooling result. I also need to confirm that `ErgebnisCtrl` exposes `Stromverbrauch_Kuehlung` and `Kaeltestrom_PV_MWh` as nullable properties of the module.